The native material preview tunes several roles (canvas, switch metal, weathered casing, exhaust bore, propeller tip red) with literal numbers typed straight into the switch. Those same values are meant to match the shared preview map and the tip-red multiplier, and a comment even warns that the tip-red factors have to be kept equal by hand. Whenever someone retunes one place, the preview drifts from the rest of the pipeline and tip clones re-tint from the wrong base. I want each of these roles to read its values from the single shared source, so they cannot get out of step.

Right now the role switch in AviationNativeMaterialPreview hardcodes the numbers for several roles. The canvas role sets _Glossiness to 0.07f, but its tint already comes from AviationMaterialPreviewMap.CanvasTint. SwitchMetal calls TuneEngine with 0.5f, 0.5f, 0.15f. CasingWeathered sets _BumpScale 0.15f, _Metallic 0.5f, and _Glossiness and _GlossMapScale to 0.5f. These are the same triple as SwitchMetal, so both roles describe the same casing steel. ExhaustBore hardcodes a dark colour of 0.045, 0.04, 0.036 with metallic 0.1f and smoothness 0.15f. PropellerTipRed passes 2.00f, 0.55f, 0.42f into TunePropellerTimber. The comment above it says these have to stay equal to PropellerTipRedMultiplier, or CreateTipStyleClone re-tints from the wrong base.

The problem is duplication. Nothing enforces the invariant the comment describes. The canvas tint already lives on the map while its glossiness does not, which is inconsistent. The casing steel values appear in two roles and would need editing twice. The fix is to name each shared value once and have every consumer read it.

For the map-backed values I plan to add fields on AviationMaterialPreviewMap, next to CanvasTint, because that is where the canvas data already lives. The new fields are CanvasGlossiness, CasingSteelMetallic, CasingSteelSmoothness, CasingSteelBumpScale, ExhaustBoreColorR/G/B, ExhaustBoreMetallic and ExhaustBoreSmoothness. The exhaust colour goes in as three scalars rather than a Color. That matches how CanvasTint is indexed as components, and it probably keeps the map free of a UnityEngine dependency, but I should check how CanvasTint is declared before deciding. The propeller tip is different: PropellerTipRedMultiplier already exists and has r, g, b members, so I pass its components straight into TunePropellerTimber and turn the warning comment into a plain statement of why. The fourth argument (0.35f) and the later _Glossiness override of 0.12f are not part of the multiplier, so they stay literal.

SwitchMetal and CasingWeathered end up pointing at the same three casing steel constants. I am accepting that coupling on purpose: if someone later wants them to diverge, they would need separate fields. For CasingWeathered, _GlossMapScale reuses the smoothness value, the same way it does today. The ExhaustBore colour is still only set when HasProperty("_Color") is true, and that guard stays.

The values in the map have to be exactly today's literals, so the preview does not change visually: 0.07, 0.5, 0.5, 0.15, then 0.045, 0.04, 0.036, 0.1 and 0.15. Other consumers of the map, probably a baking or export side, should be checked to see whether they had their own copies of these numbers, and switched over to the same fields.

A test should pin down three things. First, that the tip-red preview's TunePropellerTimber factors equal PropellerTipRedMultiplier, which is the invariant CreateTipStyleClone relies on. Second, that the map constants hold the values above. Third, that a preview material built for CasingWeathered and one built for SwitchMetal report the same metallic, smoothness and bump scale.